The audio code still uses the old team enum (GameData.Team.RUSSIA) and the old Utils.FileServer, which other code is moving away from. Move it to the shared common team type and common utilities so radio clip language and file paths keep working and it stays consistent.

Today the radio clip lookup picks "ru" when the sender helicopter's GetTeam() equals GameData.Team.RUSSIA and "en" for every other team. GetCorrectWWWPath prefixes file paths with Utils.FileServer. Other classes are being moved to newer shared APIs. For example, PhotonLauncher.Ref becomes PhotonLauncher.Instance, and PhotonStarter.SendShotBy becomes SendShotInfoToActor. So this file should follow, using the common team enum and the common utilities class. I need the CombatHelicopters.Common and CombatHelicopters.HeliborneCommon.Utils usings for those.

The Russian side probably maps to EnhancedNationTeam.TeamA, but I should confirm that GetTeam() now returns that type and that TeamA really is the Russian side. Otherwise every clip flips language. CommonUtils.FileServer should carry the same prefix as the old Utils.FileServer. A test should check that TeamA senders get "ru" clips and every other team gets "en". It should also check that the built WWW path is unchanged.